The marksman net self-test log line "clear line to its body" can say "yes" when the chosen rain spot has no clear line to the target. It judges by the winning score instead of that spot's own line-of-sight check. A blocked spot that is level and far enough away can still score high, so the log misleads anyone reading self-test output.

Right now the loop over the 24-point ring keeps `bestScore` and `spot`, and the log prints "yes" whenever `bestScore >= 10f`. That threshold assumes only a clear line can reach 10. But the score adds a height term and a capped distance term to the clear bonus. In the sibling code the formula is 10 for clear, plus 5 when the height difference is at most 0.5 m, plus up to 6 for distance, and this loop probably uses the same one. So a blocked spot can reach 0+5+6 = 11 and be reported as clear. Raising the threshold would only move the problem, since clear and blocked totals overlap.

The honest fix is to remember `clearLine` for the candidate that wins, updating it in the same branch that sets `spot` and `bestScore`, and print that. It starts false, so if no ring point replaces the fallback spot, the log says "no". That is correct because the fallback was never checked. The equivalent code in the other file gets the same treatment, along with its misleading comment. A test should set up a case where the winning candidate is blocked but level and 6 m or more from the target, and expect "no".